The merchant test in SpecialsTests waits a full in-game day for the kingdom to become unsafe and then another for it to become safe again before checking the coin drop. The merchant should pay out while the kingdom is already safe. The test should assert that instead of spending game days.

Right now, once the merchant reaches the campfire, the test computes a day as Managers.director.secondsPerInGameHour times 24. It then runs until Managers.kingdom.isSafe goes false and back to true, allowing a day for each step, and only after that counts Ruler.coins plus loose Coin objects. That encodes "once the kingdom is safe again", a night has to pass, as if the merchant only drops cargo after a danger cycle. The expected behaviour is that he drops it by the ruler in a kingdom that is already safe, so the round trip is unneeded and slow.

I will drop the day calculation and both waits. In their place I assert once that Managers.kingdom.isSafe holds when the merchant arrives, and I update the comment to match. The coin check stays as it is: the total must reach before plus merchant.numCoins within 10 seconds. Whether the merchant's drop logic itself needs to change to pay out without the danger cycle still needs a look. The test pins down two things: the kingdom is safe on arrival, and the full payout follows promptly.